The test that checks a prepaid receipt for a refund prints a total of 100.00 uses community 9329, an id that probably collides with other tests writing to the same shared test database. The payment-notice tests are being moved onto their own ids in the 9330s. This test needs its own community id as well, so that its seeding, cleanup and readback touch only its own rows and it passes reliably whatever else runs alongside it.

Right now PrepaidReceiptOfARefundTotalsTheAmountItPrints seeds names for community 9329. It inserts a -100 row into tbhsprprecostsdetail for that community and deletes any tbreportprereceipt rows for 9329 and the current UserCode. It then calls SetPreRepName with LoginCommID "9329" and reads a single rowdata back with a scalar query. That readback is the weak point. If any other test uses 9329 with the same user code, the delete or the scalar can hit another test's data, and the assertions on je1, dxys and xxss fail for reasons that have nothing to do with the receipt logic. The payment-notice tests are also being renumbered from 9320–9322 to 9330–9333 so that each has its own community. I want this test clear of that block too.

I could add stricter cleanup or wrap each test in a transaction. But the SOAP call writes through a connection of its own, opened from the TestDb.ConnStr it is passed, so rolling back is not simple. The existing tests already rely on giving each test its own commid, so I will keep that approach and move this test to 9335, which sits above the new 9330–9333 range. The id appears in SeedNames, the insert, the delete, the LoginCommID argument and the final select, and all five must change together. If one is missed, the service builds nothing for the seeded data and the test fails. The assertions themselves stay as they are.